Saving the column layout of the bulk order book grid crashes whenever the grid has a column that has no matching row in the saved column profile. Saving should still work in that case, keeping the positions and widths of the columns the profile knows about.

Right now the save loop goes through every DataBoundColumn in grdBulkOrderBook.Columns. For each one it looks up a profile row with table.Rows.Find(column.FieldName) and writes colPos and colWidth. The comment already says what goes wrong: Find returns null when no row has that field name, so the next assignment throws a null reference and the whole save fails. This probably happens when a column is added to the grid after a profile was stored.

The smallest fix is to skip columns that have no profile row, so the existing rows are updated and the missing ones are left out. I could create a new row for the column instead, but that would mean knowing which other fields the row needs. I'm not doing that here. The counter i still goes up for every column, as it does now. A test should save with a grid that has one column missing from the profile, check that no exception is thrown, and check that the other columns' positions and widths are stored.